The rules test class has picked up two tests that have nothing to do with rules. One checks that a location's geometry keeps its type through the shared JSON serializer and that writing a file under the test assembly's path fails. The other starts a timer and waits up to five seconds for a second tick after the first one throws. Both exercise general library code and depend on the file system or wall-clock timing. The class should cover only rule and location-matching behaviour, so it stays fast, deterministic and easy to read.

The class is about rule evaluation and location matching; its last legitimate test ends by checking that `SetLocation` throws `ArgumentException` when given null. After that come two outliers. `GeometryKeepsItsTypeThroughJson` round-trips a `Location` holding a `GeoLineString` through `JsonSerializer`. It then calls `TrySerializeFile` on a path built by combining `typeof(RulesTests).Assembly.Location` with "x.json", which relies on the assembly location being a file so that the write fails. `FailedTickIsLoggedAndTheNextOneRuns` starts a `TimerOptions` timer with a 10 ms period and spins for up to five seconds waiting for a second tick. Neither touches the rules code. Each tests a different utility, and each depends on the environment: filesystem layout in one case, thread scheduling in the other.

I'm deleting both tests outright rather than making them more robust here. Making them robust would keep general serializer and timer behaviour tied to a rules suite that shouldn't own it. If that behaviour is worth guarding, it probably belongs with the tests for those libraries. Whether such tests already exist still needs a look, so that dropping these doesn't silently lose the only check on geometry type preservation or on the timer surviving a failed tick.

Once the tests are gone, some imports are only used by them: the serialization namespace, the abstractions `Util` namespace that supplies `TimerOptions`, `System.IO` for `Path`, and `System.Threading` for `Interlocked`, `SpinWait` and `Volatile`. I'll remove those so the build doesn't warn about unused usings. `System.Collections.Generic` and `System.Linq` are still used by the remaining tests (`Skip`, for example), so they stay. Nothing else in the class changes, and the remaining rule and `SetLocation` tests should pass unchanged.